The report's experiment summary shows the run start and finish times exactly as the run stores them, which is in the machine's local time. The summary should show those times in UTC, so that reports are consistent and comparable wherever they are produced. A run time that was never set must still display as unset.

Right now the summary builder passes experiment.Runs[0].StartTime and EndTime straight into GetFormattedDateTime. The run holds these values as local time, so the report shows local clock values, and nothing in the text says which zone they are in. The fix is to convert both values to UTC before formatting. I'll add a small private helper in this class and call it at both places, rather than changing GetFormattedDateTime itself. GetFormattedDateTime is probably used for other timestamps whose kind I haven't checked, so a change there could shift values that are already UTC. I still need to look at those other callers.

The tricky edge case is DateTime.MinValue, which means the time was never set, for example a run that hasn't finished. Calling ToUniversalTime on it could shift it to a nonsense value or clamp it, and either would break any "not set" handling further down. So the helper leaves MinValue as it is. A test should check that a known local start and end appear as their UTC equivalents, and that an unset EndTime still formats the same way it does today.